There is no test for the daily login flow when the mystery bonus is a booster pack. On the sixth consecutive login day, tapping the mystery bonus should start the booster pack and open the booster pack collect dialog showing its boost. I want that path covered end to end so a regression in how the booster reward is granted or displayed gets caught.

The test file already boots the game from saved user data and drives the UI with helpers such as NewProcess, Boot, Returning, Tap, Open and Click. Nearby, OfferBooster builds a booster pack of the config type whose rewards take cook time to zero. The daily login bonus path with a booster pack as the mystery reward has no coverage. To reach the sixth day, I put the last login 24 hours in the past in the saved data and set dly_bonus_conse_login_cnt to 5 and dly_bonus_credited to 1. I inject these by replacing the coins field in the Returning(2) JSON, which avoids adding a new fixture. Using yesterday's UTC epoch seconds, not a fixed timestamp, means the streak continues instead of resetting.

The test runs the player loop. It taps the DailyLogin entity found through SCGameObjectManager, opens DailyLoginBonusScene (15051) and clicks m_BonusPanel4, which is probably the mystery slot for that day. It then expects BoosterPackCollectDialog (15068). I assert the displayed boost text "50%", that the current booster pack is active, and that it is of type eSCBoosterPackTypeCookTime. Together these check both the UI and the actual state change. I still need to confirm that the day-six reward in the config is the cook-time pack at 50%.